When the player falls 0.5 below the target in the story scenes, the scene transition coroutine is started again on every later frame until the level loads. It should start only once per scene, so the transition and its fade run a single time.

In storyWorld54's update, the check obj.transform.position.y - target.position.y <= -0.5f stays true on every frame once it first holds. Every frame then calls StartCoroutine(gameStart()), so many gameStart coroutines run side by side until the next level loads. The same check sits in the other story scripts and in dm. Some of those start the coroutine by string name, but the problem is the same. I want a single start and no change to the volume fade that shares the block. That fade is already throttled by nextFire and fireRate.

I am adding a private bool gameStarted to each class and guarding the start with it, setting it before StartCoroutine. I could use StopCoroutine or change the condition, but the condition has to stay true for the fade to keep stepping, so a latch is the simplest fix. A test should check that crossing the threshold and staying below it for many frames starts gameStart exactly once. The comments that describe the repeated starts need updating too.